The traffic chart's time labels for ranges shorter than one day pick the 12-hour clock whenever the culture has any AM or PM designator. Cultures like fr-CA, which have designators but use a 24-hour pattern ("HH 'h' mm"), wrongly get 12-hour labels. Labels should follow the culture's real clock convention.

In TrafficDateToStringConverter, when lastDate minus firstDate is under one day, has12HourClockEnabled decides between "hh" plus an AM/PM suffix at hours 0 and 12, and a 24-hour rendering. Today that flag is true whenever AMDesignator or PMDesignator is non-blank. That is a poor signal, because many 24-hour cultures still define designators. The culture's ShortTimePattern is what actually says how time is written, so I check it instead: the 12-hour lowercase "h" specifier means a 12-hour clock.

The catch is quoted literals. fr-CA's pattern "HH 'h' mm" has a literal h inside quotes, so a plain Contains("h") would still be wrong. I first strip single-quoted segments with a Regex.Replace on "'[^']*'", then look for "h". Uppercase "HH" is unaffected, since Contains is case-sensitive. Backslash-escaped characters are not handled, which is probably rare in short time patterns. Tests should cover en-US (12-hour), fr-CA and de-DE (24-hour), and check that the AM/PM suffix still appears only at hours 0 and 12.